Callers holding a numeric typed value (GInt16, GInt32, GInt64 or GDecimal) cannot read it as another integer width or as a decimal without knowing its concrete class. They also cannot build a bind value tied to a source column in one step. Both are wanted so that parameter and row code can treat numbers uniformly.

Today GInt32 derives only from GDbType<int>. It has a parameterless constructor, the (value, isNull) constructor that the new overload chains to, and Null/GetNull. Code that receives some numeric typed value has to cast to each concrete class to get a number out of it. For GInt32 I am adding a shared number interface with ToInt16, ToInt32, ToInt64 and ToDecimal. Each method goes through Convert on Value, and GInt16, GInt64 and GDecimal get the same treatment. Using Convert means a value out of range for the target width throws an OverflowException instead of wrapping. A generic helper on GDbType<T> was an option, but T could be a string or a date, so I keep the conversions to the numeric classes behind the interface.

I am also adding a (value, isNull, sourceColumn) constructor that sets m_SourceColumn, to match the other typed values. How Value behaves when the value is null still needs a look, because the interface comment says the conversions fail on null. Tests should pin down three things. GInt32 should convert to int and decimal. Converting a large GInt32 to Int16 should throw. A null GInt32 should fail to convert. The new constructor should keep the source column.